The playback form keeps its own copies of the drop-call and handover classification rules, and of the neighbour-cell text filter. These can drift from the versions used elsewhere. I want one shared definition of each, so replay and error analysis always classify events the same way.

Right now `IsDropCall` and `IsHandoverEvent` are instance methods on `MTRErrorResult`. The MTR playback form carries public duplicates of both, and it also carries a copy of `FilterInvalidCell`. Another form already has that same filter. The form's copies still need comparing against the originals to confirm they agree, for example on the 14/cause-0 and 22/cause-1..4 rules. The two classifiers probably read no instance state. So I'll make them static and have the form call `MTRErrorResult.IsDropCall` and `MTRErrorResult.IsHandoverEvent`. The alternative is creating an `MTRErrorResult` instance just to ask a yes/no question, which is clumsy. I'll also make `CTRPlayForm.FilterInvalidCell` internal static so the neighbour-cell labels can use it, then delete the form's duplicates.

Any other caller using instance syntax will need updating. A test should pin down the decision table. It should check that 15, 17, 18, 20 and 24 always drop, that 14 with cause 0 does not, and that only 4, 8, 44 and 48 count as handovers.